The gear screen tests only cover the easy paths: selling a gear from the bag, enchanting, and evolving a bag gear. Nothing checks what happens to gears that sit on a floor. Selling one should warn first and then take it off its floor. Evolving one should rebuild the result in the same place with a working skill button. The gold spent on enchant and evolution is never checked, and neither are the parts tab's crafting, the deploy list's close button or its craft shortcut. I want tests for each of these, so that regressions in these flows show up.

The existing sale test opens the gear list, sells a bag gear and checks that the client's gold matches the server's. It stops there, so selling a placed gear is never exercised. That path goes through a warning before the confirm, and the gear must also vanish from its floor, not just from the manager. I am extending the same test so it continues from the first sale: dismiss the MessageBoxOK, tap sell on row 11, confirm, and wait until GearMng no longer has handle 11. Then I check that floor 4 no longer holds it, that the message reads "Sold 1 gears for 100 gold.", and that the server gold has gone up by 200 across both sales. Chaining the sales also tests that the panel still works after the first message box.

For enchant and evolution, the tests already compare client gold with server gold, but that passes even if no gold is charged or the wrong amount is. The manage screen shows gold as "held/cost" under PanelResource/GoldAndFood/Gold/Label_Gold. A small helper that parses the part after the slash, with commas stripped, lets me compute the expected gold before confirming and assert it afterwards. Reading the cost from the screen, not hardcoding it, keeps the test tied to what the player sees, and it also catches the screen and the server disagreeing.

The evolution test currently evolves bag gear 14. I am moving it to handle 13, which sits on floor 5, and keeping 15 in the bag as material. Once the evolution finishes, the flame spikes (id 203) should report iFloorIndex 5 and be found by Floor.GetFloorByStair(5).GetGear. A GearSkillButton whose m_MasterGO is that object should also appear with its cool time running. After that I run a few hundred frames and call NoFault, because a badly rebuilt gear is most likely to throw on later updates. The server side should show id 203 with Floor 5. While on that screen, I also click strip entry 11, a trap not at full level, to check it shows "No material card." before I click back to the target. This checks that switching the selection refreshes the material slot.

The parts tab has no coverage. I am giving the state one part, 50204, and tapping its Button_Use until its Label_Desc2 reads "(0/1)". Then I check that the gear count went up by one and that the count button shows the new count over PlayerData's GetGearAmount. Putting game.Log in the failure message will help when the server rejects the craft.

In the deploy test, I am opening the deploy list once and closing it with Button_Close before the real deploy, so a close that leaves the list behind is caught. I do this first so the later deploy still starts from a fresh list. At the end, I open the list again from the floor tool bar's m_gear1Btn, tap "Make", and check that PanelNewShopUI opens with PanelGear active, because the shortcut should land on the gear tab and not just on the shop.

The hero tests are getting the same kinds of checks, for a placed hero sale and a crystal enchant, so the two files stay parallel. The tests need to pin the exact message text, the gold totals, the floor membership after selling and evolving, and the skill button's presence with a running cool time. I am not pinning exact frame counts beyond waiting with RunUntil.